The hero image list is only ever cleared by its reset, and nothing fills it with the player's heroes' portraits. The portrait list should be built from the player's heroes. Each hero should appear by its skin's image, or by its group's awakened or default skin when its own skin isn't in the table. Duplicate images should not be listed.

Today the class holds a static HeroImageNameList and a reset that empties it so the cache is rebuilt for the next player. Nothing builds it, though. I want a static builder that clears the list and walks GameEntry.Data.User.Heroes. For each hero it looks up the "Skin" model by SkinId. HeroData currently fills only Id from PBHeroInfo, so SkinId and Tid stay at their defaults for now, and a missing skin row is the common case. For that case I fall back through the "Hero" model by Tid to its group's "HeroCommon" row. I pick SkinAwake or SkinDefault depending on Awake, then parse that string with int.Parse.

The edge cases are a null hero model, a null common row, a fallback skin that is still missing, and duplicate images. I skip the first three and check Contains before adding. int.Parse will throw on a malformed skin field, so that table probably needs a look. A test should pin down three things: a direct skin hit, the awakened and default fallbacks, and that duplicate images appear once.